The live chat pages break when the chat server can't be reached. Opening either the broadcaster's page or the viewer's page while the server is down fails instead of telling the user anything, and pressing Send then fails again. Separately, if the broadcaster leaves the streaming page for another page and comes back, each incoming chat message appears twice. I'd like both pages to show "There was an error connecting to the chat" when they can't connect, and "There was an error sending your message" when a send fails, keeping the typed text. Each message should appear once after returning to the page.

Both chat pages connect in OnAppearing. They create a HubConnection and a "chathub" proxy, await connection.Start(), attach the NewChatMessage handler and invoke ConnectToChat with the stream's guid. None of this is guarded. With the server down, Start throws out of an async lifecycle method, which probably surfaces as an unhandled exception rather than anything the user sees. The send button handlers await myHub.Invoke("Send", …) with no guard either. The broadcaster page, the one that sends as "Agent", also does nothing in OnDisappearing beyond the base call. Its old connection stays alive, and the next OnAppearing opens a second one with its own handler, so every message arrives twice.

For the failures, I wrap the connect sequence in try/catch, show the connection alert and log through LoggingHelper.LogException. I do the same around the Send invoke with the sending alert, then return before the entry is cleared so the text survives. I handle the error on each page rather than retrying or disabling Send. That matches the existing DisplayAlert style and keeps the failure visible. The proxy is created before Start, so myHub is not null after a failed connect, and a later Invoke throws into the new catch rather than a null reference.

For the duplicates, the broadcaster page stops its connection in OnDisappearing. I use connection?.Stop() there and on the other page, which already stops and nulls its fields, so a failed or missing connection can't throw on the way out.

The tests need two things. First, extend the existing chat flow: open StartupAnimation, go back, have the viewer hub send "Still there?", wait for it, give it a short moment and assert exactly one match of "Vera: Still there" on screen. Second, a new fact stops the server, then pushes each of LiveStreamingPage and LiveStreamViewingPage directly through the navigation on the main thread. For each page it expects the connection alert, types a message, expects the sending alert on Send, and checks the entry still holds "Anyone there?" after dismissing it. The server is restarted in a finally block so later tests aren't affected.